In the main form's data grid, the input column is named K121Input, but its output column, headed "TDUNI/TXUNI Output", is named Display. The names do not match, and Display is vague enough to be confused with other display-related members. The output column should be named in the same pattern as the input column, so that code which reads or writes grid cells by column name is easy to follow. The header text users see stays as it is.

The designer code for Form1 creates two DataGridViewTextBoxColumn fields for dataGridView1. The first is K121Input, headed "TDUNI/TXUNI Input". The second is Display, headed "TDUNI/TXUNI Output". Both go into the grid through Columns.AddRange, input first and output second. The field name and the Name property of the second column are both "Display". That breaks the K121 naming pattern and says nothing about what the column holds.

I want the field and its Name to be K121Output. That means renaming it in four places in the designer file: the constructor call in InitializeComponent, the AddRange array, the property block and its section comment, and the private field declaration. I keep the header text and the column order. I rename the Name property along with the field, not the field alone, because code that indexes cells by column name, such as Cells["Display"], should move to the new name too. Leaving the old string while the field changes would make the two disagree again.

Before committing, I need to check Form1's main code file and anything else in the project for references to the Display field or to the "Display" column name string. A missed field reference breaks the build, which is easy to catch. A missed string index only fails at run time, which is the riskier case. I also need to check that no other member is already called K121Output. There are no automated tests for this form, so I will open the form and confirm that both columns still appear in the same order with the same headers. Then I will confirm that whatever writes the converted output lands in the second column.